The test suite checks twice that the error log is mailed when the main window starts. DocumentMailJobTests has one such test and ErrorLogHistoryPrintTests has another. Both point the ErrorMailServer and ErrorMailPort settings at a throwaway local listener and never restore them. After either test runs, every later main-window start in the run mails the log to a port nobody is listening on, or to a stale one. That makes unrelated tests slow or flaky. Keep a single check of the start-up error-log mail, and make sure it leaves the settings as it found them.

Today the test ErrorLogIsMailedAtStartToTheServerTheSettingsName in DocumentMailJobTests opens a loopback TcpListener through its own Listen helper. It sets My.Settings.ErrorMailServer to 127.0.0.1 and ErrorMailPort to the listener's port, writes PlatinumErrorLog.txt, inserts a Locations row and starts the main window. It then checks the subject, the attachment name and that the log file is gone. ErrorLogHistoryPrintTests does essentially the same thing. Neither test puts ErrorMailPort back. The settings object is shared state, so any later MainWithPatient call with a leftover log file tries to mail to the dead port.

I'll keep the check in ErrorLogHistoryPrintTests, because it already asserts the same subject, the name=PlatinumErrorLog.txt attachment and the deleted file. I'll drop the duplicate here, together with the Listen helper and the System.Net, System.Net.Sockets and System.Threading.Tasks imports that only it used. The other test needs hardening too. It should set the values through My.MySettings.Default and wrap MainWithPatient and the wait in Try/Finally. In the Finally it should reset ErrorMailPort to Properties("ErrorMailPort").DefaultValue and stop the listener, so the reset happens even when the wait times out.

Restoring the default port rather than remembering the old value is deliberate. The comment in the other test calls the default port the place where nothing listens, so going back to it is what later starts expect. ErrorMailServer stays at 127.0.0.1, and that probably still needs a look. What this pins down is that one test owns the start-up mail behaviour and leaves no redirected mail port behind for the tests that follow.